The search pop-up code pairs each upper-bound and lower-bound text box (cost, attack support, defense support) with its column name through a tiny generic helper class named just "m", declared at the bottom of the window's file. That single-letter, namespace-level type is cryptic, clutters the namespace, and exists only to build two local lookup arrays. I want it gone, with the bounds checks behaving exactly as they do today. While tidying, a duplicated using System.Media directive in another file should also go.

Right now the upper-limit and lower-limit sections each build an array of m<TextBox, string> objects. Each object pairs a text box such as TxtPopSearchOwnCardCostUp or TxtPopSearchOwnCardDefDown with the label "コスト", "攻援" or "守援". The loops then read .Text and .Second from each element. The m class is internal sealed and has a constructor and two private-set properties. Its only job is to hold those two values, and its summary comment says as much.

I plan to swap each array for an implicitly typed array of anonymous objects with members named Text and Second. Because the names match, the loop bodies that use upList[i].Text and ddList[i].Second compile unchanged. That keeps the edit small and the behaviour identical. Both arrays are local and never leave the method, so an anonymous type is enough. I considered a tuple, but it would either rename the members to Item1/Item2 or depend on a language version for tuple names. Renaming the class properly would keep a type that has no reason to exist. The upper list is currently declared with an explicit type, so it becomes var. The lower list already uses var.

Before deleting m, I still need to check that nothing else in the project references it. A full-solution build will show that. The duplicate using System.Media elsewhere only produces a warning, and removing it is harmless. For testing, I want to enter out-of-range and non-numeric values in each of the six bound boxes and confirm that the search filters and the error handling behave as they did before.